The audio event listener misbehaves when it is re-enabled or when loops overlap. Each enable builds a fresh set of child audio sources, so toggling the component piles up duplicate source objects. A second "On" for a target that is already looping, with no "Off" in between, throws instead of being ignored. A one-shot or another target's loop can also grab the source that is playing a loop and cut it off. The listener should keep one stable pool across enables, treat a repeated "On" as harmless, and leave running loops alone while any free source remains.

Right now the enable path always allocates a new `_audio_sources` array of `maxInstances` entries and creates a child GameObject with an `AudioSource` for each slot. Nothing stops this from running again on a later enable, so every toggle adds another batch of "SFX_" children. I should check whether anything on disable tears them down. Entries already in `loopAudioSources` would still point at sources from the old array. The loop start path calls `loopAudioSources.Add(event_id, source)`, and its own comment says Add throws on a second On for the same target. `_GetNextSource` is plain round-robin over `_source_count`, so it will hand out a source that holds some target's loop and silence it, while the dictionary still maps that target to the now-repurposed source.

For the pool, I'll build it only when `_audio_sources` is null and keep it through later enables. Its size stays fixed at first creation, which matches the existing note that runtime changes to `maxInstances` don't resize it. Destroying and rebuilding on every enable would also fix the duplicates, but it would throw away sources that loop entries still reference. For the repeated On, I'll return early in the `AudioEventToggle.On` case when `loopAudioSources` already has the event id, before any loop-queue handling. The existing source just keeps playing, and I'll update the comment on `Add` so it no longer warns about throwing. Catching the exception or overwriting the entry would be worse: overwriting orphans a still-playing source.

In `_GetNextSource` I'll advance the index up to `_source_count` times and stop at the first source that is not a value in `loopAudioSources`. If every source holds a loop, the index goes all the way round and ends where it started, so the method still always returns a source and a loop gets cut, as before. `ContainsValue` is a linear scan, but the pool is small, so that's acceptable.

Tests should check four things. Disabling and re-enabling leaves the child source count unchanged. Two consecutive On events for one target don't throw and leave a single dictionary entry with an unchanged source. A one-shot played while another target loops never receives the looping source when a free one exists. With every source looping, `_GetNextSource` still returns a valid source.